A caller can invoke RotateAroundCircle on a CAvatarBehavior before its Start has run. The controller is created on demand so the call works, but Start then throws the dictionary away and the rotation that was set up is lost. Calls made before Start should keep working after it runs, and the method's doc comment should stop warning that such calls are lost. After Start, all three controllers must still be available.

Right now Start assigns a fresh Dictionary to mCtrlDic and then fills in CtrlRotateAroundCircle, CtrlMoveToPosition and CtrlRectangleMove. RotateAroundCircle creates its controller on demand, so a call made before Start puts a controller holding the in-progress rotation into the dictionary. Start then replaces the whole dictionary, and that controller and its state are gone. Creating all controllers eagerly earlier would also work, but the on-demand path already exists. The smallest fix is for Start to keep the existing dictionary and add each of the three controllers only when its key is missing, guarded by ContainsKey. I also need to reword the doc comment on RotateAroundCircle, which currently says such a call is lost.

Start no longer creates the dictionary, so mCtrlDic must already be non-null when Start runs. I still need to check where it is initialized, probably at its declaration or in Awake. If it isn't, Start would throw, and I'd have to initialize it there. A test should call RotateAroundCircle before Start, run Start, and check that the same controller instance remains under "CtrlRotateAroundCircle" with its state intact. It should also check that all three keys exist after Start, whether or not anything was called earlier.